The watch log for the Level4 trigger runs is meant to read as exact "label: value" lines, so tests can match them with a plain suffix check. When the shadow prop is inactive, its line carries a trailing space, so an exact "shadow: hidden" is never found. The waterfall frame watch also probably samples too coarsely to follow its frame changes. Both lines should be exact and useful.

The shadow watch builds its value as Playing(tie.animatedObject), then a fixed " ", then either the idle clip's normalized time stepped to 0.25 or an empty string when tie.animatedObject.gameObject.active is false. In the inactive case the separator is still added, so the value ends in a stray space. The trigger tests match lines by EndsWith("] " + line) and expect "shadow: hidden" and "shadow: idle 0.5", so the trailing space makes the hidden state invisible to them. I will move the space inside the active branch, so it is only added when the step follows. I will not trim the whole string, which could hide other formatting problems. The active output stays the same, and the inactive output loses only the trailing space.

The waterfall frame watch passes 20 as the numeric argument that the glow and beacon watches also use. I am lowering it to 7 for this one watch. My guess is that this sets how often the value is sampled or how many changes are logged, so the tight index changes show up, but I still need to check what the argument means in the watch helper. A test should find an exact "shadow: hidden" after the HUD welcome message in the Level4_1 order check.